The call site that builds the linked item group's 3D objects, via WalkAndCreateGameObjects, no longer compiles. The method's parameters were renamed elsewhere, and the named arguments here still use the old names. Update the call so the project builds again, with loading behaviour unchanged.

Right now the code creates a new display-context queue and calls m_itemGroupLinked.WalkAndCreateGameObjects with four named arguments: create, visibleHolder, cancellationToken and analyzer. They pass in turn the lambda that forwards to Create3DModelsForImportItem, the Holder transform, the cancellation token and the Model3dLoaderAnalyzer. The method's signature is being changed in another file so that these parameters are called adapter, parent, token and loaderAnalyzer. Because C# binds named arguments by name, the old names stop compiling.

The smallest fix is to rename the arguments and keep the values the same. I could switch to positional arguments, but that would depend on the parameter order, which I haven't checked. Named arguments are also clearer next to a multi-line lambda. Other callers of WalkAndCreateGameObjects probably need the same renames, so I still have to search for them. There is no behaviour to test here. A successful build, plus a check that linked items still load into Holder and stop when cancelled, is enough.